In EnableAction, the EnableAll and DisableAll loops name their loop variable `c`, a single letter that says nothing about what it holds. Please give it a descriptive name so the methods read clearly and stay easy to maintain. Behaviour must not change.

EnableAll and DisableAll each walk the public `behaviours` array with a loop variable called `c`. They skip null entries and set `enabled` to true or false on the rest. The name `c` probably dates from when the loop handled components generally. It tells a reader nothing, and the array is typed as MonoBehaviour, so `behaviour` fits the element type and the field name. I'm renaming it in both methods so they stay symmetric.

This is a pure rename inside local scope. The null check, the assignment to `enabled` and the iteration order all stay the same. The variable is a foreach local, so nothing outside these two methods can refer to it, and no callers or serialized data are affected. The public field `behaviours` and the method names stay untouched. Inspector wiring and any UnityEvent bindings to EnableAll and DisableAll should keep working. No new test is strictly needed. An existing check could still confirm that null entries are skipped and the non-null ones get toggled.